Every place that packages objects into an archive has to remember separately to add their folders' index XMLs. The import and the reverter both rely on those XMLs, and so does the unzip, which today works around this by always extracting .xml entries. The object-to-files listing should already include the index XMLs, so callers cannot forget them.

Right now NavUtils.ObjectsToFilesList returns only the .blb and .txt files of the objects. In this file the export loops over alObjects afterwards. For each object it builds the folder's index XML path from GetFolder and FileUtils.GetProperFileName(folder.FolderName). It adds that path if it exists and isn't already listed, because the import deletes every file of a folder that the archive lacks. The snapshot code has the same loop, but it also checks folder for null. The named Unzip always lets .xml entries through to make up for this. I want ObjectsToFilesList to add the folder XML itself, using the same existence rule as the object files. It should skip duplicates, since many objects share a folder.

With that in place, this export loop and the one in the other archive code are redundant and can go. The Unzip .xml exception can also be dropped, so it extracts only the named entries. The reverter calls the listing with bExistingOnly false, so it will now also name the index XML even when that file is missing. That probably needs a look. The listing test should pin that an existing Codeunit.xml comes out once, after the object's file, and the unzip test should expect only the named file.